In the folder search UI element, the "search by folder names" and "only search folder names" options behave inconsistently. Setting them before a context is bound either crashes or is lost, and a newly bound context does not reflect the element's current settings. The chosen options should always apply to whatever context is in use.

Today the property-changed handlers, SearchByFolderNamesPropertyChanged and OnlySearchForFolderNamesPropertyChanged, call Context.SetSearchByFolderName and Context.SetOnlySearchFolderNames directly. If a flag changes before any context is bound, Context is probably null and the call throws. Even without the exception, the value would never reach the model. When the bind method later attaches a context, it leaves that context's settings as they were, so the element and the model can disagree about how search behaves.

I plan to make the handlers null-tolerant with a conditional call, so a change with no context simply updates the element's property. Then, in the bind method, right after the early return, I will push the current SearchByFolderNames and OnlySearchForFolderNames values into the incoming context. That makes the element the source of truth and covers both orders: flag first then bind, and bind then flag. Guarding the handlers alone would still drop the early values, so the push at bind time is also needed. A test should set both flags, then bind a context, and assert the context received them. It should also check that toggling with no context does not throw.